The upload window misbehaves under Mono. Progress and status reports arrive from the upload's background workers and change the window's controls directly. Mono requires those controls to be changed on the window's own thread. There is a second problem when uploading everything: a pause (for example between rooms) enables only Skip. The user cannot carry on with the paused upload without skipping.

Right now ProgressUpdate sets m_ProgressLabel.Text and the progress bar value straight from the event arguments. StatusUpdate likewise toggles buttons and shows messages directly. Both are raised by the upload's worker threads, so they touch controls off the UI thread. Windows often tolerates this, but Mono's controls must be changed on the owning window's thread. The standard fix is to check InvokeRequired at the top of each handler. If it is set, I call Invoke with the matching delegate (m_ProgressEventDelegate and m_StatusEventDelegate) and the original sender and args, then return, so the body only ever runs on the UI thread. I prefer the synchronous Invoke to BeginInvoke: the worker then waits until the UI has applied each update, so status changes keep their order and the Paused handling finishes before the worker carries on. I still need to confirm that both delegate fields are created and point at these handlers before any upload starts. The existing 0..100 bound on e.Progress stays as it is.

In the Paused branch for UploadType.All, I enable m_ContinueButton next to m_SkipButton and update the comment to match. The other upload types keep their current behaviour. A test should drive a full upload against the simulated units and check the UI state. When the upload pauses between rooms, both Skip and Continue must be enabled. Progress updates must land without cross-thread faults.